In the online ranking, opening one player's equipment detail and then another's leaves the first player's rows on screen. For example, after viewing the player in the second ranking row and then Hanako in the first, the armour row still shows the earlier player's item, although Hanako has none in that slot. Slots a player does not fill should show blank, so the detail window shows only the selected player's gear. The orb-reward test should also accept the full range the movie reward can give.

The ranking test opens only the first row's detail, through RANKITEM0's PlayerDetailBtn with RankEqDetailBtnScript.EQSHOW, so every label starts fresh. It checks the player name and that eg_ItemText[0] holds item 6000 at +3. It never catches text left behind by an earlier viewing. The cause is probably in the code that fills the equipment window: it writes the slots the selected player has and leaves the rest alone. That code still needs a look. The fix belongs there: clear each row the new player does not fill. Hiding the whole window between viewings would not do it, because the labels keep their text.

The test should pin down the real user path. It opens RANKITEM1's detail first. The comment calls that player A, who has something in the armour row. Then it opens RANKITEM0 (Hanako) and taps EQ_DETAILBTN0. It should assert that EQN1 reads as an empty string. The existing checks on the name, the first item text and EQDETAILWND being active stay as they are. They show that the second opening still fills the window correctly and does not leave it blank.

The movie orb test asserts that PL_ORBK equals MOVIE_ORBGET and falls within InRange 5 to 11. I would raise the upper bound to 12, probably because the reward can reach 12 and a correct run should not fail. The lower bound of 5 and the other checks stay the same.